The constructor asserts that check for an unset team in world-state changes still compare against Team.INVALID. The enum's "no team" sentinel is now Team.None. The status-effect-finish action's team check has to test against that sentinel so the assertion keeps guarding against a missing team.

The constructor of WorldStateChangeUnitFinishStatusEffectAction logs an assertion when attachedUnitHandle is invalid or when unitTeam equals Team.INVALID. The sentinel that marks "no team" is now Team.None. That leaves this check comparing against a name that no longer carries that meaning, or no longer exists at all. The fix is to compare unitTeam against Team.None and keep the message "Expected unitTeam to be valid" as it is. The assert still only logs, and construction carries on to assign CasterEntityHandle and AttachedUnitHandle either way.

The same switch is probably needed in the sibling constructors: unit death, finish play ability, the combat-zone team check, and spawn unit, which used Team.Unknown. Other enums are being normalized at the same time, each to its own sentinel: CurrencyType to NONE, RunType to None, PartyVoteType to Invalid, and EntityType to None. I should follow each enum's chosen name rather than assume one shared spelling. A test should build this action with Team.None and expect the assertion to fire, then build it with a real team and expect it to stay silent.